The connection check in the view model gets its connection monitor from a separate service locator. Every other shared service comes from the application's IoC container, which is set up at startup. The monitor should be resolved from that same container, so the app has one consistent source of shared services and the online check works like the rest.

Right now the view model calls ServiceLocator.GetService<IConnectionMonitor>() to ping the service for the current user's country code. Everything else (IPackageFile, ICryptogram and so on) is registered on IoCContainer.Instance in the bootstrapper, before GlobalAccess.Instance.Init().Wait(). To switch the view model to IoCContainer.Instance.ResolveInterface<IConnectionMonitor>(), the container needs an IConnectionMonitor registered. So I'll register a ConnectionMonitor instance next to the others, which means importing ZalsaRen.Red.Common.Services. I'm using RegisterInstance to match the neighbouring registrations, which gives one shared instance. I'm not adding a lazy or type-based registration.

The registration has to happen before Init() and before any module resolves it. Otherwise resolution fails when the view model loads. I still need to check whether anything else uses ServiceLocator for this monitor, and whether ConnectionMonitor needs constructor dependencies. A test should check that IConnectionMonitor resolves from the container after bootstrapping, and that the same instance comes back each time.